Each tee sheet view model keeps its own copy of the code that changes a booking's status. The same copy also repeats the handling of a tee sheet request reply: clear the busy spinner, log out on a 401, and show the server's error on any other failure. The copies are nearly identical and have already begun to differ, for example in how each one reloads its sheet afterwards. I want this behaviour defined once and shared by all the tee sheets. A fix or change should then reach every sheet, and each sheet should still reload itself in its own way.

Today each tee sheet view model has its own ChangeTeeBookingStatusOfBooking. Each one sets IsBusy, calls POSDataAccess.EditTeeBookings, clears IsBusy through the dispatcher, logs out on Unauthorized, and reports a non-OK or empty reply through HandleUnprocessableResponseErrorMessage while handing null to the callback. Otherwise it deserializes EditTeeBookingResponseBody and either alerts with response.Message when Status is 0 or passes the changed booking to the callback and reloads. The only real difference between the copies is the reload call: one uses GetData() and another uses GetData(null, false). The GetTeeBookings, send and DeleteTeeBookingAPI callbacks also each repeat the same block of busy-off, 401 logout and non-OK error.

I'll move both pieces into the shared base class these sheets derive from. The differences are the busy flag, which each sheet owns as its own IsBusy, and the reload. So I'll add two abstract hooks, SetBusy(bool) and ReloadTeeSheet(), which each derived sheet implements. That keeps the base class from assuming one GetData signature. It is a better fit than passing the reload in as a delegate on every call, because every call site would otherwise have to know how its sheet refreshes. The reply check becomes IsTeeSheetReplyOk, which returns false when the caller should stop. Callers can then reduce their opening guard to one line and keep their own deserialization.

The behaviour has to stay exactly as it is. SetBusy(false) still goes through the dispatcher because the reply arrives off the UI thread. The 401 path still never calls the callback. The status-change failure path still requires non-empty content as well as OK. IsTeeSheetReplyOk checks only the status code, as the removed blocks did, so its callers behave as before. Every derived sheet must implement the two hooks; the compiler will point out any it misses. ChangeTeeBookingStatus in the sheets keeps forwarding to the inherited method. Unused usings in the sheets are worth checking once the blocks are gone.

Tests should check the following for a sheet. A 401 logs out and never calls the callback. A non-OK reply shows the error and calls the callback with null. Status 0 shows the alert with null and no reload. Success calls the callback with Record.TeeBooking and then exactly one ReloadTeeSheet. Busy should always end up false.